When a DBF record holds a value that contains a comma, the converted CSV splits it into extra columns, so the file no longer lines up with its header. Values with commas, quotes or line breaks must come through as one field each. The DbfFileBecomesCsv test should cover this case.

Today BuildCSVFile writes each cell with rw[col].ToString() and joins the cells with plain commas. A SHOP value such as "C,M" therefore turns into two fields, and the row gets one field more than the header. The fix belongs in the converter. It should quote any value that contains a comma, a double quote, a CR or an LF, and double any quote inside it. It also has to cover the first column, which is appended on its own before the loop. Quoting only when needed keeps the ordinary rows byte-for-byte the same, so "CAM,12.5" stays as it is, and existing readers don't suddenly see quotes everywhere.

In the test, I add a third record "C,M    1.00" to the dBase fixture. I expect the line "\"C,M\",1", because the trailing spaces are apparently trimmed and 1.00 prints as 1, the same way 3.00 already prints as 3. Reading the lines back with ReadAllLines confirms that the value with the comma is written quoted, as one field. The test keeps checking that the .dbf is deleted. The converter now disposes its connection before building the CSV, so that check is probably still needed.